Our data model and view code is full of casts that do nothing. Examples are boxing an int before passing it to `string.Format`, casting a place count to double when the divisor is already cast, writing `(double?)null` in conditionals, and casting a value to double before `Math.Round`. They clutter the code, trigger "redundant cast" warnings, and make the arithmetic harder to read. I want these casts cleaned up across the affected files. Every computed value must stay exactly the same, including the place percentages, the buy-in and rake figures, and the exception message text.

The place statistics class keeps a `PlaceCounts` array and a `TotalPlaces` total. Adding a place throws an `ArgumentException` with the text "place can't be {0}" when `place` is below zero. Otherwise it increments the bucket at `place`, or bucket 11 for anything 11 and above, and bumps the total. Eleven percentage properties each return 0.0 when `TotalPlaces` is zero. Otherwise they divide `GetPlaceCount(n)` by `TotalPlaces`, multiply by 100.0 and call `Rounded(1)`. Each division casts both operands to double, and the exception argument is cast to `object` before formatting.

Both of those are more casting than the language needs. `string.Format(string, object)` accepts an int and boxes it implicitly, so `(object)place` adds nothing and the message text comes out identical. In the division, one double operand is enough to make C# use floating-point division. With `(double)TotalPlaces` already there, the numerator is promoted automatically, so the explicit `(double)` on `GetPlaceCount(n)` is redundant.

The one thing I have to get right is not falling into integer division. If I dropped both casts, `GetPlaceCount(n) / TotalPlaces` would truncate to zero for almost every percentage, assuming both are integral, which is probably the case. I keep the cast on the divisor rather than the numerator. The divisor is shared and already guarded by the zero check, so it is the natural place to force the type, and every property then reads the same way. I considered reordering to multiply by 100.0 first, but that changes the order of floating-point operations. I would rather keep the exact arithmetic sequence. Converting an int to double is exact either way, so the quotient, the scaling and the `Rounded(1)` result are bit-for-bit unchanged.

The same cleanup applies in the view code. The buy-in/rake summary and the factory that builds `BuyinRake` use `(double?)null` as a branch of conditionals. That explicit nullable cast can go, but only because target-typed conditional expressions let the compiler infer `double?` from the return or assignment target. That needs C# 9 or later, and I still need to confirm the project's language version allows it. Otherwise these lines stop compiling. The profit display also casts `ActionProfitDispersion` to double before `Math.Round`. That is only a no-op if the property is already a double. If it were decimal, removing the cast would switch `Math.Round` overloads, so I need to check its type before touching it.

Nothing else should need to change. There are no new members, signatures or behaviours, and callers of these properties see the same values. The other files in the cleanup follow the same rule: remove a cast only where the inferred type is already the one the cast named.

Tests should pin the behaviour that the casts could have affected. A percentage must come out fractional, not truncated; for example, one first place out of three totals should give 33.3, not 0. A zero total must give 0.0. A negative place must throw `ArgumentException` whose message reads "place can't be -1". A place of 11 or more must land in bucket 11. For the view, the buy-in and rake should come back null when `BuyIn` has no value and rounded to two decimals when it does.